Several player-facing SDK flows are broken or unchecked. Buying ad removal stops the ad manager's interstitials, but the vendor's full-screen ads keep showing. In settings, the sync button does not ask the device for the cloud save, and when the device answers, the save is not restored. If a chapter file is missing from the CDN, the chapter download never finishes, so chapters queued after it stall. The level-up video reward has no coverage. Each flow should work end to end from the player's own buttons and device callbacks, and the SDK tests should pin that down.

Today the ad-removal test ends by asserting that PlayerPrefs "adfree" is 0. That value comes from AdVedioCallBack.AdFree, which writes 0. Elsewhere a value of 1 probably means ad-free, so a purchase leaves the flag reading "ads allowed." I am changing AdFree to write 1 and flipping the assertion. After the purchase, the test should call ShowFullScreenAd("10") and PlayAdvertisement(RewardPass) and expect no bridge calls at all. The other tests' payments also remove ads, so this test starts by deleting the "adfree" key. Otherwise its first check, that a full-screen ad does reach the bridge, depends on which tests ran before it.

The cloud-save test calls CloudSaveService ManualSaveDate, LoadDate and GetData directly, which hides two gaps. SettingPage.LoadData is empty, and UACommunication's DownloadRecordFileSuccessCallBack only logs its result. I am filling LoadData with LoadDate plus the billing SDK's Download call, and having the callback hand its result to GetData. I am also making SaveData public so a test can press save the way the button does. The test will open settings from the lobby's config button and call SaveData, then confirm it with the pop-up's left button. For restore it calls SyncData, expects the Download call on the bridge, and replays the cloud's JSON through the native callback. I believe SyncData leads to LoadData, but I still need to confirm that, because the test relies on it. The test ends in the lobby again so later tests do not start inside a pop-up.

In the chapter downloader, the loop waits on each item's IsDownloadComplete and has no failure branch. When an item reports Faild, I am stopping the group. The fix passes the failure text to OnNetWorkTooLower, clears the lists, marks the group complete and not downloading, and removes it from DownloadMgr. That way the queue moves on and the chapter is never marked downloaded. I considered retrying or skipping only the bad file. Either would mark a partial chapter as present, and leaving it unmarked lets a later attempt fetch it again. The new test serves one good chapter from a temporary root and queues a missing chapter ahead of it. It expects the good chapter to finish with its file contents correct and the missing one to stay unmarked. Cleanup removes the prefs keys, both download lists, the local folders and the temporary root.

The level-up test needs a real level-up, and the view's video button is only offered once stage 100104 is won. As test setup only, it records that stage as won if it is not already, and sets experience one point below the next level. Then a short fight and win should open UserLevelUpView. Pressing ADbtN must send showVideo(null, 29) to the bridge without paying anything yet. The first "1,29" answer pays the reward of ActorUpgrade lv + 2. That index is the one the view appears to use for the "next level" after the level-up, but I should confirm it against the view's code. A repeated answer must pay nothing more. The finally block removes the stage row only if the test inserted it.

Other files change with this. The store tests cover the gold card's free draw, which starts its timer through player_daily_stats. New-day resets of the draw counts are in LastloginServer. The holiday-pack purchase is covered in the store tests as well. Those are separate from this file but ship together.

The tests should pin down no ad calls after purchase, restore running through the device callback, a failed chapter never blocking the queue, and the video reward paying exactly once.